Several parsing methods in the GalteDex message classes use local variable names that don't say what the variable holds. In the receipt parsing code, the recipient read from each receipt is held in a variable called `ut`. Elsewhere, objects holding ECR info or application data are named `signature`, apparently copied from signature-parsing code. This makes the code hard to follow and invites mistakes when someone edits it. The wanted outcome is that these locals are named for what they actually hold, with no change at all in parsing behaviour or output.

The receipt parsing reads the recipient enum from each receipt container into a local named `ut`. In the loop over `Receipt` children it then compares that value against `Merchant`, `Cardholder` and `Both` to decide whether the string fills `m_MerchantReceipt`, `m_CardholderReceipt` or, in the `Both` branch, at least `m_MerchantReceipt`. In the single-receipt `else` path, the same read-and-compare happens for `Merchant` and `Cardholder` only. The name `ut` tells a reader nothing, and it is unclear what it was meant to abbreviate. I want it called `recipient`, since it holds the result of `ReadAttributeEnum` on `GalteDexEnums.Values.Recipient`. The same problem appears in two sibling classes: a `GalteDexEcrInfo` instance and a `GalteDexApplication` instance are both stored in locals named `signature`. These should become `ecrInfo` and `application`.

I am keeping this to renames only. The receipt code has two near-identical branches that look like candidates for a shared helper, and its `else` path does not handle `Both`. Folding either of those into a naming cleanup would mix a behavioural question into what should be a purely mechanical edit. Both can be looked at separately. Each renamed variable is a block-local declaration, so the rename has to cover the declaration and every use inside that scope. In the receipt loop, that means the declaration and three comparisons. In the `else` path, it means the declaration and two comparisons. I also need to check that `recipient`, `ecrInfo` and `application` don't shadow a field or another local in those methods, which a compile will confirm.

Nothing observable should change, so the tests to rely on are the existing parsing tests for receipts, ECR info and applications. They should still pass. Receipts addressed to merchant, cardholder and both should land in the same fields as before, and `CreateIfPresent` should still return the object on a successful read and null otherwise.